In both follow cameras (the entrance camera and the main camera script), the field that holds the camera's current follow distance behind its target is called `timeSpan`. That makes it read like a duration. Anyone tuning the ease-in and ease-out or reading the comments is misled about what it holds. It should be renamed so the name says it is a distance. Behaviour must stay exactly the same.

Each frame, the follow logic places the camera at the target, then pulls it back along the damped yaw by `timeSpan`. That value is eased toward the wanted `distance`. It rises at 5 units per second while below `distance`, and falls at 2 per second only while above `distance + 0.5`. Otherwise it snaps to `distance`. So it is clearly a length in metres, the distance actually applied, not a time. Its name is the only problem, and the explanatory comments inherit it: the comment in this file says "timeSpan is the distance actually applied", and the smoothFollow summary in CameraScript says "timeSpan metres behind it". I'll call it `currentDistance`. That pairs naturally with `distance` (target versus applied) and with the existing `currentRotation` and `currentHeight` that the same code damps.

The field is private in EntranceCamera and has default access in CameraScript, so it is probably not serialized by name or referenced from other classes. Still, I'll search the project for any other `timeSpan` use before renaming. I rename the declaration, every read and write in the easing branches, the final position offset, and the comments in both classes together, so they stay consistent. No constants or conditions change. A test, if any, should check that the camera's distance still converges at the same rates and snaps within the 0.5 band.